The angle connection joint makes callers set the beam and support edge distances, the bolt grips and the distance from the concentrated force to the member end by hand. All of these can be worked out from the angles, the bolt layout, the sections and the joint position. Hand-set values drift from the actual geometry and produce wrong design checks. These quantities should always reflect the joint's real layout.

Today BeamLeH, BeamLeV, SupportLeH, SupportLeV, BoltLengthBeam, BoltLengthSupport and ConcentratedForceToMemberEndDistance are plain settable doubles on the joint. Nothing keeps them consistent with AngleBeamLeH, Setback, the cope, the sections or IsColumnEnd. I'm deleting the auto-properties and deriving each one as a read-only computed property in the other part of the class, which already holds geometry helpers such as the width check. Validating the stored values against the geometry would only detect a mismatch. Deriving them removes it. This file also needs the Plates namespace for the angle section it reads.

Edge cases: a null Section or BeamSection contributes zero, and a null SupportSection contributes zero to the support grip but makes SupportLeH infinite. A web support has no flange edge across it, and a continuous column has no end above the joint, so SupportLeH, SupportLeV and the force-to-end distance go to MathEx.INFINITE. The beam's vertical edge distance drops by TopCopeDepth when HasTopCoped is set. Any serializers, UI bindings or callers that assign these properties will stop compiling and still need a look. Tests should cover coped and uncoped beams, single and double angles for the beam grip, flange versus web support, and column end versus continuous column.